The horizontal 3D roll transition shows stray colours in its intermediate frames: pixels appear that belong to neither picture, with channels scrambled. Each frame should contain only colours taken from the two pictures, plus black background, so transitions look clean.

Both column loops copy a vertical strip from a source scan into pDraw. They find the source byte offset as y * w4_1st + (int)(w1stlineW * x * 4f), and the same form with w2ndlineW and xx for the second picture. Because the scale factor is fractional, multiplying by 4 before truncating gives offsets that often are not multiples of 4. The four byte copies then start partway through a pixel and mix channels from neighbouring pixels. That produces new colours, for example red and blue bytes landing in the wrong slots.

The fix is to truncate the scaled column index first and then multiply by 4, so every read starts on a pixel boundary. The scaling stays nearest-lower-column, which is enough here; interpolating would blend colours and defeat the purpose. The second loop still indexes pScan2nd with w4_1st, which needs a separate look if the two sizes can differ. The test should roll two solid pictures, red and blue, through several steps. It should check that red lies just left of the seam and blue just right of it, and that no pixel anywhere is anything other than red, blue or black.